In the web control inspector, the colour and number rows are configured through helper arguments whose names say the opposite of what they do, or hide what they do. The colour row takes an "opaque" flag that actually means transparency is allowed, and a comment has to warn readers that it is passed inverted. The callback names and the number row's "default value" argument are just as vague. I want the inspector's call sites to read correctly at a glance, for both single and multi-control selection, with no change in behaviour, so that nobody flips the alpha rule by mistake.

Both property-row builders in this view, the one for a single control and the one for a selection of several, call AddColourRow and AddDoubleRow with named arguments. For colours they pass opaque: !descriptor.RequiresOpaqueColour. The comment beside it admits that "opaque: true" means transparency is allowed. They also pass three callbacks named beginTransaction, defaultState and reset. For numbers they pass defaultValue: numberDefaultValue. The values are right. The names are what is wrong: every reader has to mentally invert the flag, and "reset" and "defaultState" say little about when they run or what they return.

The cause is in the helper signatures themselves, which live outside these hunks. As long as a parameter is called opaque and the caller must negate the descriptor's opaque requirement to fill it, the double negative stays. Renaming the parameter to what it means, allowAlpha, makes !RequiresOpaqueColour read naturally, and the explanatory comment can shrink to a plain statement: alpha is allowed unless the property requires an opaque colour. The callbacks get names that describe their roles. createPickerEdit builds the edit transaction the picker uses. getDefaultState queries whether the value is inherited or explicit. useDefault reverts to the default. On the number row, defaultValue becomes valueCoercer. I still need to confirm that numberDefaultValue really acts as a coercer of entered values and not as a plain fallback. If it does, the local variable's name is now the misleading part, and renaming it would be worth a look.

I could instead flip the flag's meaning, keep a parameter called opaque that is true when opacity is required, and pass RequiresOpaqueColour straight through. That changes semantics at every call site, though. A missed caller would silently invert the alpha rule, and the compiler would not catch it, because the name and type stay the same. A pure rename with unchanged meaning is safer. Since every caller uses named arguments, any stale name fails to compile, so the compiler finds every call site for me.

The multi-selection colour row needs the same care as the single one. Its mixed flag is still computed from the distinct effective colours and from whether HasExplicitProperty agrees across the controls. Its default-state callback still goes through InspectorVisualContract.ColourDefaultState, and the transaction still comes from CreateColourEditTransaction. Only the argument names change there, and the null-conditional _vm?. on the reset callback stays as it is. The single-control row keeps _vm! for the transaction and default-state callbacks, as before.

Other things have to move with this. The helper definitions must be renamed to match. Any other inspector views that call AddColourRow or AddDoubleRow must be updated too, probably several of them, and the build will list them. This partial class is being reconciled with other API adjustments at the same time, such as the navigation assignment calls. I should make sure the whole view compiles together and not treat these hunks in isolation.

Tests should pin down behaviour, not names. A colour descriptor with RequiresOpaqueColour set should produce a picker that rejects alpha, and one without it should accept alpha. Choosing "use default" should clear the explicit value, for a single control and for all selected controls. The default state should reflect explicit versus inherited values, including the mixed case. Entered numbers on a double row should still be handled by the same numberDefaultValue logic as before.